Converting a long path to a legal one gives a file name with its extension twice, for example "report.docx" coming out as "report.docx.docx". Exported or archived files then land under the wrong name and type. The converted path should carry the original extension exactly once.

The convert routine normalises the parent folder with ConvertDirectory and works out a budget length2 as 259 minus the parent length minus 5 minus 5, capped at length1. It then builds the child path from ConvertFile applied to PathUtil.GetFile(path), and appends Path.GetExtension(path) on top. GetFile probably returns the full file name, extension included, and ConvertFile probably keeps it. If so, appending the extension again is what doubles it. The simplest fix is to stop appending it and let ConvertFile's result stand. Stripping the extension before ConvertFile and re-adding it afterwards would also work, but it means a second place that has to agree on where the extension goes. I'll also reword the comment so the reserved room no longer talks about an "added" extension.

I still need to check that ConvertFile keeps the extension when it shortens a name to length2, and not only when the name is already short. Otherwise long names would lose their extension. The reserve of 5 and 5 still has to cover the separator, a "_n" suffix and the extension. A test should convert a name with an extension, one without, and one long enough to be shortened. Each result should carry the original extension once and stay within the 259 total.